Unchecking "save settings" on the connection form wipes every stored user setting, not only the saved database details. Editing any credential field unchecks the box, so a single manual edit throws away unrelated preferences too. Unchecking should return only the four saved connection values (engine, server name, username, password) to their defaults and leave everything else intact.

Right now chkSaveSettings_CheckedChanged calls Properties.Settings.Default.Reset() in the unchecked branch. Reset puts the whole user settings store back to its defaults, not just the four database values the checkbox is about. Editing a credential field unchecks the box, so this runs after every manual edit, and each time it quietly clears unrelated user settings. The summary comment above the handler says the same thing, so it needs rewording too.

Instead of Reset, I'll set DatabaseEngine, DatabaseServerName, DatabaseUsername and DatabasePassword each to Properties.Settings.Default.Properties[name].DefaultValue, then call Save so the cleared values persist as the checked branch's values do. I won't clear them with empty strings, because the declared defaults may not be empty. The same Reset call sits in several other forms' save-settings handlers and a Preferences utility, so they should all change together. A test should set a setting outside these four, uncheck the box, and confirm that setting is unchanged while the four match their declared defaults after a reload.